The item chooser dialog does not keep the caller's data consistent. When OK is refused because too many items are ticked, the caller's map already holds the new states. A later Cancel or Reset therefore does not bring back what the dialog opened with. Pressing the font button more than once and then cancelling restores only the font from the previous press, not the original one. In a dialog that allows an empty selection, the single-choice getters report "no answer" even when an item is ticked. All three should behave as a user would expect.

Today `ApplyChanges` writes each listed item's checked state straight into `_map` by its text. Only after that does it count the true entries against `_maxToSelect`. When the count is over the limit, it shows the limit message and returns false. The dialog stays open, but the caller's map has already changed. The existing comment even says so. Because `buttonReset_Click` rebuilds the list from that same map, a Reset after a refused OK shows the refused states, not the opening ones. A Cancel leaves the caller with states it never accepted.

The cause is doing the write before the check. I will fill a clone of `_map` with the listed states and count selected items in that clone. The real map is updated entry by entry only when the count passes. A shallow `Hashtable.Clone` is enough because the values are booleans. Keys not in the list keep their old value in the clone, so copying them back changes nothing, and they still count toward the limit as before. I could instead snapshot the map and roll it back on refusal. Validating first is simpler, though, and the map is never seen half-updated. I copy into `_map` rather than swapping the reference, because the caller holds the original table. The comments in `ApplyChanges` and `buttonReset_Click` need rewording to match: the map keeps its opening states until an OK is accepted.

The font problem has the same shape. `buttonFontSelection_Click` overwrites `_saveFont` on every press, so `buttonCancel_Click` restores the font from just before the last press. Saving only when `_saveFont` is still null keeps the font from before the first press. Cancel already checks for null, so a dialog where the font button was never pressed still restores nothing. Whether `_saveFont` is ever cleared between uses of the same dialog instance probably needs a look, in case a dialog is reused.

The index and name getters return -1 and "*error*" whenever `_emptySelection` is true, even with an item ticked. Allowing an empty selection should not hide a real choice. I will drop that condition so the getters return the first checked index or item whenever something is ticked. With nothing ticked, they still give -1 and "*error*". These getters are meant for single-choice mode, and the comment should say that rather than imply they are invalid otherwise. Callers that treated -1 as "empty selection allowed" probably deserve a check.

The existing limit test should gain one assertion. Inside the handler, after the refused OK and while the dialog is still visible, every value in `d.Map` must still be false. That is the state a Cancel at that point would leave. The test then unticks one item and presses OK, which must succeed and still produce the expected curves.